The phone lock screen image request breaks when the home location's display name contains a slash, '?', '#' or another reserved character. The name currently reshapes the request URL. Each name should stay within its own path segment, so that the lock screen image still loads for such locations.

Right now the lock screen URI is built by concatenating LockScreenBaseUrl, the language ISO code, "photolockscreen", the location id, country and admin codes, the home location's DisplayName and the Celsius flag, all separated by slashes. Nothing is escaped. A name such as "A/B" adds an extra segment. A '?' or '#' turns the rest into a query or fragment. The server then probably sees a malformed path, or the wrong flag as the last segment. I can see that the live tile code has the same nickname problem and needs the same treatment, so the two stay consistent.

I'll wrap only the DisplayName in Uri.EscapeDataString. Escaping the whole string would also encode the separating slashes. Building through a Uri type doesn't fix it either, because it leaves '/' in the name intact. The other segments are ids, codes and a boolean, which I expect to be safe. The boolean keeps its True/False text form. Note that spaces now go out as %20. Tests that compare URLs containing "New York" need updating to match, and a test with a slash in the name should check that the segment count stays fixed.